The progress-bar code in the recipe and gacha views, and in the achievement and event views, wraps both sides of each fill-ratio division in float casts. Some of these also cast the whole subtraction result. One colour assignment casts a value that is already a Color32. The extra casts make these lines long and hard to scan, and they hide which conversion actually stops integer division. I want them tidied so each ratio reads plainly. Every fill amount, tween target, timing split and colour must stay exactly as it is today.

In this view, every fill ratio is written as ((float)numerator) / ((float)denominator). That covers the From and To progress on FVProgress and GemProgress, the DOFillAmount targets, and the beforeLevelUpPeriod split in the level-up animation. In C#, only one operand of a division needs to be float for the division to be done in float. The other operand is promoted implicitly. So the outer cast on the numerator does nothing beyond what the denominator cast already does. It only adds parentheses. The numerator and denominator fields are probably integer counts, which is why a cast is needed at all.

I'll keep a single cast and put it on the denominator: FromDenominator, ToDenominator, userRecipe.Recipe.RequireGemStep, and (ToFV - FromFV) in the period calculation. I could have kept the numerator cast instead, and the result would be the same. The denominator is the better place for one reason. In beforeLevelUpPeriod the numerator is a subtraction, (FromDenominator - FromNumerator). Leaving that as a plain integer difference and casting only the divisor gives every ratio in the file the same shape: integer numerator over a float-cast divisor. I also considered pulling the repeated ratio into a small helper. That would add a new name and touch more of the file, when the goal is only to remove noise. So I'm leaving each expression where it is.

The main trap is removing both casts from any line. That would turn the division into integer division, and the fill would snap to 0 or 1. I need to check every edited expression and confirm the denominator, or the parenthesised difference in the period calculation, still carries the float cast. The int-to-float conversion of the numerator happens the same way implicitly as it did explicitly. Values large enough to lose precision in a float lose it identically either way, so the results are bit-for-bit the same. A zero denominator still gives NaN or infinity, and the existing comments warning about FromDenominator and the target amount stay accurate. The assumption that ToFV is greater than FromFV is untouched as well.

The same pattern appears in other views, and I'll apply the same treatment there. These are the rating-band progress, where FV minus the current RequireFV is divided by the band width; the GemStep over RequireGemStep bar; the achievement Progress bar; and the event points ratio, where (temp + earnEventPoint) keeps its integer sum and only RequireEventPoint is cast. One more case is different in kind. The EventBlockCover conditional casts its first branch to Color32, but both branches already construct Color32, so that cast is redundant too and can go. More files probably repeat this idiom, and a search for the double-cast form is worth doing so they are all handled the same way.

Behaviour should not change anywhere. The tween durations (0.2 s, 0.5 s, 0.4 s), the 0.01 s offset between fill and counter, and the text formatting all stay as they are. The only things that change are the cast expressions.

A test should pin the numbers the comments already give. A From state of 80/100 should fill 0.8. A gain of 50 from 80/100 should split into 0.4 and 0.6 periods. FV 150 in a 100–300 band should read 50/200 and fill 0.25. Event temp 40 plus earn 30 against 100 should give 0.7. The test should also confirm that a ratio such as 1/3 comes out near 0.333 and not 0, which would catch an accidental integer division.